Reusing one DbReflector instance, such as the "odbc" entry in DbReflectionDictionary, to reverse a database a second time does not give the same result as the first run. The second run should read the tables, keys, foreign keys and indexes exactly as the first did. The editor keeps and reuses these instances, so a repeated reverse has to be reliable.

The reflector keeps lookup caches keyed by full table name, schema name, "table.column", "table.index" and foreign key name. Its Reset nulls db and clears tables, columns, indices and foreignKeys, but it leaves schemas alone, and the comment on the caches says so deliberately. On a second ReverseDbStep1 the cached Schema objects still belong to the previous run's ecospace. New tables are then probably hung on schemas that the new Database does not hold, so the second result comes out different or broken. Keeping schemas made sense only if a schema lives across runs, and it does not. The fix is to clear schemas in Reset as well and to update the comment to say Reset clears all the caches. I don't want to rebind the old schemas to the new ecospace, because that is more work and more fragile.

To pin this down, I'll take the existing MariaDB-over-ODBC test and run ReverseDbStep1 twice on the same dictionary instance. I'll repeat the same assertions each time: rev_other is absent, and the keys, foreign keys and indexes are correct. That shows the second run matches the first.